The kacha screens look up charts by a numeric type on a detail message, but that int field has no named values. Callers have to compare against bare numbers 1, 3 and 4. Named values are wanted so the lookups read clearly and stay consistent with the wire format.

The detail message in this file carries its chart type as a plain int field. The kacha screens pick charts with literal numbers, and those numbers are only meaningful if you already know the mapping. Several sibling packet classes are getting the same treatment: Store gets a store-type enum, the goods entry gets LimitStatus, and the grid attack gets Action. So the fix here is a nested ProtoContract enum named Type, with Kacha_1 = 1, Kacha_3 = 3 and Kacha_4 = 4. The gaps are deliberate. I only list the values the screens actually use.

I leave the int field as it is rather than retyping it to the enum. That keeps serialization unchanged and avoids touching every caller at once. The cost is that out-of-range values still pass through, so callers probably need to cast explicitly. The kacha screen call sites still need a look so they can switch from literals to the named values. A test should round-trip a detail with type 3 and confirm it compares equal to Kacha_3. It should also confirm that the ProtoEnum values match the declared numbers.